The ladder drawing code refers to coil monitor/simulation states by several competing names (ON/OFF, HighState/LowState, EnergizedState/NonEnergizedState, MSC_ON/MSC_OFF and others). The state enum should expose one consistent on/off pair that every instruction view uses, with no change to how any instruction looks.

In this single-input view, the pen and brush for monitor/simulation drawing come from GetMonitorSimulationPen and GetMonitorSimulationBrush. When RungElement.CurrentValue[0] is 0 they get EnumMonitorSimulationCoilState.ON, and otherwise OFF. Other views ask for the same two visual states under other names, so the enum has probably grown several aliases per state. I want one On/Off pair rather than keeping the old members as aliases, because aliases would leave the naming sprawl in place. The catch is that every call site must move together, or the build breaks. The EnumEditorMode members being touched in the same pass (Simulation, Simulate, Monitor) fall under the same rule.

Here the fix is purely a rename. The branch condition and which state each branch picks stay exactly as they are, so rendering should not change. NONE and CONFIGURATION keep their current names. After the rename I still need to search the project for any leftover old member names. A test should draw this element in monitor or simulation mode with CurrentValue[0] set to 0 and then to a nonzero value. It should check that the pen and brush match what they were before the rename.